The Yao boss fight in the test scene doesn't exercise the real minion cycle. We need coverage showing that once the player shoots down every spawned minion, the boss's next minion spawn still launches its full set of fire orbs. Without it, a stalled minion phase could go unnoticed.

The scene builder currently gives EBYS_SpawnMinion a bare "YaoMinion" object as its prefab, and the spawn points sit at ground level. A bare object like that has no EnemyTarget, so an arrow cannot kill it, and the "minions die, next wave fires" path can't be tested. I'll swap in the shared MinionPrefab, the game's Enemy_1 with target, body and collider, and raise the three spawn points to 2.5 so the minions fly at the height of the game's other minions. The arrow helper Shoot in EnemyTests becomes internal so the boss test can reuse it instead of duplicating the arrow setup.

The test waits for ES_Hover. It then shoots each entry in a copy of spawnMinionList_ with damage_ 2. The copy matters because the list probably changes as minions die. After each shot it checks that hp_ has reached zero or below. Then it waits for the next ES_SpawnMinion and, after 60 frames, expects exactly three SpawnMinionFireOrb objects, one per spawn point. Any leftover dead minions blocking the spawn would show up as a wrong count.